In this parameter window, the device parameter at index 26 is shown and written without its factor of ten, while index 25 is wrongly scaled. Both should be handled correctly so that what the user enters, what is sent, and what is read back all agree.

Right now the display switch divides index 25 by ten with DivTen_out, and the write switch sends 25 through TenTimes_in. Index 26 is left as is on display and goes through General_in on write. The parameter that carries one decimal place is 26, not 25. As a result, 26 shows ten times too large and is written unscaled, while 25 is shown at a tenth of its value and written ten times too large. The comment naming the scaled indices has the same wrong number.

The cause is the index choice, not the scaling helpers, so I am moving the scaling from 25 to 26. I am doing it on the read and write sides together, because, as the comment warns, changing only one side makes readback disagree with what was written. Index 25 joins the General_in group, and the comment gets 26 in place of 25. Indices 14, 18 and 22 and the ALM pairs stay as they are. A test should check a round trip at index 26: 5.5 goes out as 55 and reads back as 5.5. It should also check that index 25 passes through unscaled in both directions.